Refreshing the process list or running the blocator timer can fail when a process exits between being listed and being read, and that failure ends the whole program. Both should cope with processes that vanish mid-update and keep running.

Both `UpdateListView` and `blocatorTimer_Tick` walk the running processes and probably read details from each one. A process that exits partway through then makes a read throw. Because the exception escapes a UI handler, it ends the message loop, just as it would end the program. The handlers still need a look to see which reads throw. Whatever the fix there, I want a test that reproduces the race. It runs `sh` to start and finish `/bin/true` thousands of times. While that churn runs, it calls both handlers on the UI thread, up to 400 times. Registering a `BlocateProcess` named "emnothing" gives the timer tick an entry to match against. A `finally` waits for the churn to exit and removes that entry again.

The test helper also has to change. `Ui.Do` uses `marshal.Invoke`, which blocks forever if the loop has died, so a crash would show up as a hung run. I'll switch to `BeginInvoke` and wait on the handle for 60000 ms, throwing a `TimeoutException` that says the loop has ended. I'll also run `f` directly when `InvokeRequired` is false, so calls already on the UI thread skip the marshalling.